Deleting an ID card design leaves orphaned child rows behind. The cleanup runs against the layout master field, master caption and own-text field tables, not against the graphics, picture and text elements that actually belong to a card design. Deleting a design should remove all of its own elements before the design itself.

Right now the delete routine for an ID card calls DeleteBaseTypeObjects three times with the "OID" column and idCard.OID. It does this for IDCardLayoutMasterField, IDCardLayoutMasterCaption and IDCardLayoutOwnTextField, then calls DeleteBaseTypeIdObject on the card. Those three are layout-level types, not the elements that hang off a design. So the design's IDCardGraphics, IDCardPicture and IDCardText rows are probably left dangling. I'll swap the three object types and keep the same "OID" keying and the same order: children first, then the design. Whether the IDCard… child tables really use "OID" as their foreign key column still needs a look.

Related work elsewhere also has to change. IDCard needs to be handled in the data layer's base-type switch. The common class lib has to stop mapping IDCard to "Noegler", which belongs to Noegle. The IdCard enum member also changes to reference IDCard.

A test should create a design with each element kind, delete the design, and assert that no graphics, picture or text rows remain for that OID. It should also check that layout rows belonging to other objects are untouched.